The cancel/delete button setup in the adapter has four near-identical blocks. Each one captures the current local time into variables named `currentTime_II` and `requestedTime_II`. The "_II" suffix is unclear. "requestedTime" is misleading, because the value is simply the current time of day and nothing was requested. One block uses these values to decide whether cancelling is still allowed (day of month up to 26 and the meeting not yet ended), and the names make that check harder to read than it should be. I want clearer, consistent names across all four blocks, with no change in behaviour.

In four places the adapter does the same thing when it wires up `cancelButton`. It takes `DateTime.Now.ToLocalTime()`, then builds a `TimeSpan` from that value's hour, minute and second. It stores these as `currentTime_II` and `requestedTime_II`. Only the block in the else branch around the `deletewhiteicon` case, with the comment about the 26th, actually reads them. There the test is `currentTime_II.Day <= 26 && requestedTime_II <= item.timeTo`. In the other three blocks the variables are declared ahead of the click handler. They may be captured inside the lambdas further down, and I still need to check that before renaming. The problem is purely readability. "requestedTime" suggests a user-chosen time when it is really the current time of day being compared against the meeting's end time.

I'll rename them to `now` and `timeOfDay` in all four blocks so the pattern reads the same everywhere. I'll update every reference in the same scope, including any inside the click lambdas. I'm deliberately not pulling the duplicated construction into a shared helper, and not replacing the `TimeSpan` construction with `now.TimeOfDay`. `TimeOfDay` keeps fractional seconds, so the `<= item.timeTo` comparison could flip at the boundary. Keeping the explicit hour/minute/second construction preserves the exact comparison semantics. Each block is its own local scope, so reusing the same names causes no collision. Before committing I need to confirm that no enclosing scope already declares `now` or `timeOfDay`, because C# forbids shadowing a local.

Since this is a rename, the build is the main check: any missed reference to the old names fails compilation. A test worth having pins down the gating rule. On day 26 with the current time before `item.timeTo`, the cancel click is wired. On day 27, or after the meeting's end time, it is hidden. That result should be identical before and after the rename.